Several database test classes each carry their own private copy of the same two helpers. One runs a test body against a freshly created, named database and then switches back to the Belrator database. The other joins one column of a DataTable into a comma-separated string. The copies are identical, so any fix or change to how a test database is set up or restored has to be repeated in every class, and the copies can drift apart. I want a single shared version that every test class uses, with the tests behaving exactly as they do now.

Today each test class, including LicenceTests, UserTests, ConsoleSettingsTests, PromotionTests and PowerTests, defines its own private On(Name, work) and a static Column(table, name). Other test classes probably have copies too. On calls db.CreateDatabase(Name) and then db.Use(Name), runs the work, and in a finally block calls db.Use("Belrator"). Column maps every row through Convert.ToString(row[name]) and joins the results with commas. Every copy is the same code, and the only reason for the repetition is that nothing shared offers these helpers.

Both helpers fit best on the database fixture that each class already receives through its constructor as db. On depends only on the fixture's CreateDatabase and Use, so it becomes an instance method there, and the tests call db.On(...). Column depends on no state, so it becomes a static member of the fixture. A using static directive on the fixture type then lets the existing bare Column(...) calls compile without editing each one. I prefer this to a common base test class: the classes already take the fixture through constructor injection, and a base class would add constructor chaining without gaining anything. The shared On must keep the try/finally, so a failing assertion inside the body still switches the connection back to Belrator and later tests do not run against a leftover database.

Every class that has a private copy needs it deleted, the On calls pointed at db, and the using static directive added. I still need to check that no class defines its own member named Column or On that would clash with the imported static or hide the fixture's method. Class-specific helpers such as Scalar and AddUser stay where they are. The existing tests are the main check that behaviour is unchanged. A small test could also confirm that a body which throws inside db.On still leaves the fixture on Belrator.